When a Python script builds network paths whose node IDs come across as Python ints, not as .NET longs, the network code fails to turn them into node IDs, so routing and network scripts break. Node IDs given from Python should work whatever numeric type they arrive as.

Right now `AddAllPresentNodes` iterates `path.nodes` straight into a `foreach (long node ...)`. That is an unboxing cast, and it fails when the elements are boxed as some other type such as `int` or a big-integer type. The `NetworkEdge` constructor does `AsQueryable().Cast<long>()`, which has the same problem: `Cast` only unboxes and never converts. IronPython hands small ints over as `Int32`, so any path built in a script with literal or computed IDs probably hits an `InvalidCastException`.

Both places need to map each element through `Convert.ToInt64`, which accepts any `IConvertible` and so copes with `int`, `long`, `double` and big integers that fit. The same pattern is probably needed wherever Python numbers are cast directly. The placement code has that pattern with `(float)` casts, which should become `Convert.ToSingle`. A test should build a network from a script that passes plain Python ints as node IDs and confirm that the edges and nodes come out with the right IDs. An edge still needs at least 2 nodes, as before.